When the allowed tolerance works out to zero, the rate check reports every mismatch as "WS value = 0" with the difference glued onto that zero. This misleads reviewers about the WS value. The message should simply report the difference and its percentage.

I see that `safe` is `ed2 * v`. When it equals zero, any mismatch falls into the early-return branch. That branch returns `item + ":WS value = 0"` with `d` and the percentage text appended directly. The text blames a zero WS value even when the WS value is non-zero. Because there is no separator, it also reads as one run-together number, such as "0" followed by the difference digits. The real condition is a zero tolerance, not a zero WS value.

I'll change the text to `item + ": difference " + d + percentages`, which matches what the value is. I'll also reword the comment about division by a zero WS value: the infinite percentage now appears inside this "difference" wording rather than separate wording. The percentage still comes from `d / d2` and uses the current culture's decimal separator. A test should therefore fix the culture, then assert the exact string for a zero `safe` with a non-zero `d`.